The native struct behind RDBLibReader is named `mvz`. The name says nothing about what it is, so anyone reading the reader, its interop declarations or the native method bodies has to look up the comment to learn what the pointer holds. The type should carry a name that tells readers it is the native half of RDBLibReader. Its layout and behaviour must not change.

Today RDBLibReader keeps an `mvz*` handle. Open allocates 288 bytes through NativeMethods.Allocate, casts them to `mvz*`, and passes that pointer to Construct and Open. The struct itself is marked NativeCppClass, has a sequential layout with Size = 288, and has a single long field. In the NativeMethods bodies, that block holds the Reader's GCHandle at offset 0. Everything is correct; the only problem is that `mvz` is an opaque name whose meaning lives in a comment.

I'll rename the struct to RDBLibReaderNative and leave its attributes and 288-byte size exactly as they are. Every use has to follow: the handle field, the locals and the cast in Open, the helpers Of and Value, the partial bodies, and the extern declarations, including Destruct and Close. The comments that mention `mvz` get reworded too. Nothing else is touched, so the build is the real test. The existing reader tests should still pass unchanged, since a rename changes no behaviour.